The battle tests already check that characters built from their templates find an enemy, attack it with their skill, deal the right damage, die, and that a spawn group trigger spawns its wave. Nothing yet checks that a stage is actually won. A stage's game trigger should mark the stage as cleared once the monster it must clear is dead, and stop the stage's timer. Without a test, a regression in stage clearing would go unnoticed, even though it is the end of every fight. The class summary should also mention this coverage.

The existing battle tests build a hero and monsters with Make, switch the hero's AI to auto, speed time up through Time.timeScale, and wait with Run until a condition holds. They already cover damage, death and a spawn group's wave. The step after death, where the stage's GameTrigger sees its clear condition met and sets PlayStageInfo.m_bStageClear on UserManager, is not exercised. I want one more fact that plays a real fight through to a win.

The GameTrigger needs its surroundings to work. A stage scene has a game camera rig, and clearing probably goes through CameraController. So I build a "GameCamera" object with child objects "ShakePosition", "OffsetFromTarget" and "TargetPosition", and put a Camera under ShakePosition before adding CameraController. I don't know exactly which names CameraController looks up, so I still need to check that against its code. Every root object I make goes into m_made so that Dispose cleans it up. I set the trigger to invoke immediately and give it one GameClearData of type monster clear, pointing at the monster's SelfObject. I don't fake the clear by hand, so the test goes through the same path a real stage uses.

The test also has to rule out a false pass. UserManager is a singleton, so m_bStageClear may be left over from another test. I reset it to false before starting. Then I run briefly for 0.3 seconds with a condition that never holds and assert the stage is not yet cleared. That shows the trigger does not fire just from being set up. After that I wait up to 20 seconds for the clear. The failure message includes the monster's HP, which tells apart "never killed" from "killed but not cleared". I also assert that the monster is in the E_OBJECT_STATE_DIE state and that m_bCountTime is false, because clearing a stage should stop its clock.

Because this state outlives the test, I restore it at the end: m_bStageClear back to false and m_bCountTime back to true, the way a stage's end leaves the play info for the next stage. I put this at the end of the test rather than in Dispose, since only this test touches it. The catch is that a failed assert skips the reset, which is acceptable here.

No other code needs to change. The class summary gets a clause saying the game trigger clearing the stage is now covered.